The garage, map and settings test suite swaps the game's shipped text table for a made-up one in several tests, then has to restore it from disk after each test. This makes the tests depend on shared global state, and it means they never check the real translations. I want these tests to run only against the shipped table. Language switching and its persistence should still be covered, using real translated text. Save-prefs integrity is out of scope for this suite. The price-rounding check should keep only the case the job actually requires.

Right now a static helper, `Languages(count)`, reads Translate.txt from the build output. It builds a table that keeps only the English column and adds fake columns in which language n shows each text as "n:text". It then registers that table as the "Translate" resource. Because this replaces a global, `Dispose` has to read the file again and register it back after every test, whether or not the test touched it. Two tests use the helper. `LanguageSwitchTranslatesTheTextsAgainAndIsKept` asks for two languages. The about-logo test asks for nine, because the hidden switches only answer in the ninth language.

The fake table hides what players actually see. Another test in the suite already taps the language selector and expects "城市" for LVL_CITY, which must come from the real table. That assertion only passes because that test does not call the helper before that point. So the shipped table already has a second language with real text, and probably enough columns for the test to reach lang_id 8. If so, the synthetic table adds nothing but global-state churn and file IO from AppContext.BaseDirectory. I'll remove the helper, the restore in `Dispose`, and the now-unused System.IO import, and let every test read the shipped table.

Once the helper is gone, the separate language-switch test is redundant. It checked that a TextMesh re-translates on switch and that the choice survives a restart. That test already covers the first part with the real Chinese string. I'll add the second part there: call `Start(keep_prefs: true)` and check that `Translate.I.DoTranslate("LVL_CITY")` still returns "城市". This replaces the direct read of the "lang" pref, so the test checks the behaviour rather than the storage. One consequence needs care. After a fresh start the menu is back at the main screen. So the following FPS toggle tap has to open settings first, as `Tap("main_settings", "fps_toggle")`, or it will miss. I also need to check that the later seven lang_selector taps still land on index 8 from the kept language 1.

The secure-prefs test belongs to job 3, save protection. That is not part of what this suite is meant to pin down. I'll drop it and update the header comment to list jobs 2, 4-8, 26 and 27. I won't describe or assert anything further about that mechanism here.

`PriceFinalScalesByTheCarAndRoundsToTens` is currently a theory with four rows. Two of those rows pin round-half-to-even at 14.5 and 15.5. That is a fine detail the job probably doesn't ask for, and it would fail against any reasonable away-from-zero rounding. I'll collapse it to a single fact: koef 1.5 on price 333 gives 500 for level 0, with the 499 → 49.9 → 50 reasoning kept in a comment. I'll keep the check that level 1 is 0. That still shows scaling by the car's `upgrades_koef` and rounding to tens.

The tests that remain should pin down the following. Switching language re-translates live text to the real second-language string. The choice is kept across a restart with preserved prefs. The hidden switches still work from the ninth language using only the shipped table. Price scaling rounds to the nearest ten. `ResetStatics` alone in `Dispose` should be enough, since nothing replaces the resource anymore.